Transaction contexts that outlive their business transaction go unnoticed. Leaked contexts can hold onto request data and grow memory over time. Nothing reports them today. We want the agent's existing object monitoring to flag any context still alive after its transaction has not ended. When available, the report should say where the context was created, so leaks can be traced.

CurrentTransactionContext already records whether its transaction has finished through setTransactionEnded. It also keeps a stackTraceAtStart that is only filled in when leak monitoring captures one. The object monitor in com.alvirel.ee.agent.util works with objects that implement IMonitoredObject, but the context does not implement it. So the monitor has nothing to go on. I'll have the class implement that interface directly rather than wrap it in a separate tracker. The state the monitor needs already lives on the context, and a wrapper would just duplicate it.

shouldLogIfStillAlive should return true exactly when transactionEnded is false, so a context whose transaction was ended properly stays quiet. getLogStringIfStillAlive builds its message from ToString(). It appends the creation stack via ThreadUtil.getStackSummary only when stackTraceAtStart is non-null, because that capture is optional. I still need to check that ThreadUtil is reachable from this namespace. A test should check that an unended context asks to be logged and an ended one does not. It should also check that the message contains the creation site only when a stack was captured, and that the null case does not throw.